Across the app's activities, the bottom-bar click handlers have names that do not match the buttons they serve. In this screen the main button uses a handler named for the menu, and the menu button uses one named for the magazine. Comments have to explain the mismatch. Handler names should match their buttons, and navigation should stay exactly as it is.

Here btnmain is attached to Btnmenu_Click, which starts MainActivity. btnmenu is attached to Btnmagazine_Click, which starts the menu activity, and a comment tries to excuse the naming. What each button does is correct. Only the names are wrong, probably from copying handlers between screens. So I will rename rather than swap the method bodies or the wiring. Either of those would change where a button goes.

The name Btnmenu_Click is currently taken by the main-button handler. That means both renames have to happen together: Btnmenu_Click becomes Btnmain_Click, and Btnmagazine_Click becomes Btnmenu_Click. Otherwise the class ends up with two methods of the same name. Once the names speak for themselves, the explanatory comment goes. Btnnews_Click and Btnphotoview_Click already match their buttons, so they stay. The sibling activities need the same cleanup: their main handlers become Btnmain_Click, and their settings handlers become Btnsettings_Click. One of them also renames its photoview and news handlers to Btnnews_Click and Btnmagazine_Click. Each handler is private to its class, so the renames do not collide across files. A check should pin that btnmain still starts MainActivity and btnmenu still starts the menu activity on this screen. The project building cleanly also confirms that no old handler name is still referenced.